Prolonged-time code questions loaded from the provided data begin already answered "No", so leaving the time panel never asks the user about them. They should begin unanswered so the Code Help prompt appears and billing depends on a real answer.

Today this end-screen test has to clear answers 1 and 2 on `GetValidator(28)` by hand before it calls `OnLeave` on `tlpTime`. Its own comment explains why: the provided questions start as No. Only after that reset does the test see the "Code Help" dialog and `ActiveControlType` switch to Patient. So the test is covering for the product's defaults. A real user who sets `ProlongedTime` to 20 would probably never be prompted, because a pre-filled No already counts as an answer.

The fix belongs where the provided questions are loaded, probably in `CodeCalculator` setup or wherever validators are filled, and still needs a look. There they should start as null, not No. Once that holds, the manual `SetAnswer(…, null)` calls are no longer needed and should go. Leaving them in would hide a regression in the default. The test should then show that, with no reset, leaving the time panel opens Code Help, moves to the Patient screen and records the help text.